In the FinanceiroCheque SDT, and in the other generated SDTs, the string setters that XML deserialization uses for date and datetime fields store the parsed value but do not mark the field dirty. UpdateDirties therefore misses dates that arrive through XML. These setters should flag the field as changed in the same way the DateTime properties already do.

In FinanceiroCheque, the string-typed setters for Financeirotransacaodatahorainicio, Financeirodataprimeira and Financeirochequevencimento reset sdtIsNull. They store DateTime.MinValue when the text is null, empty or the library's null marker, and otherwise store the result of DateTime.Parse. None of them calls SetDirty. The typed DateTime property for the same field does call it, so a value set through XML serialization is invisible to UpdateDirties. The same gap appears in the other SDTs: FinanceiroCartaoManual, FinanceiroMoeda, ContaBancaria, MovimentoEstoque, PrazoPagamento, MovimentoCaixa, the Nota level types and CapaCur2.

I will call SetDirty with the field name after the assignment. It goes outside the if/else, so the null and MinValue path also counts as a change, which matches how the DateTime property behaves. I could route the setter through the DateTime property instead, but that might bring in other side effects of that property, such as null flags, so a direct call is the narrower fix. In the level types, the existing Modified flag stays as it is. DateTime.Parse still throws on text it cannot read, and then nothing is marked dirty. I also need to update the comments that claim SetDirty is not called. A test should set each string property through XML, including an empty value, and confirm that the field shows up as dirty.